In the friend-link page's load logic, the two link targets are held in variables named url1 and url2. Nothing says which link each one is for. Give them names that state their purpose, so the code reads clearly and is harder to mix up. Behaviour must stay exactly the same.

On first load, when the request is not a postback, the handler builds two addresses. If Website.IsURLRewriter() is true, it uses the rewritten "~/ApplatFriendLink{language}" and "~/ALLFriendLink{language}" forms with Function.GetPostfixName() appended. Otherwise it uses the .aspx query-string forms. The first address goes to hlApplate.NavigateUrl, the apply link, and the second goes to htMore.NavigateUrl, the "more"/all-links page. The names url1 and url2 hide this, so a reader has to trace each assignment to see which is which. I'll rename them applyUrl and allLinksUrl, after the page each one targets.

This is a pure rename. The format strings, the language lookup, the branch condition and the control assignments all stay as they are. I'm not folding the two branches into a helper, because that would change the structure rather than just the clarity. Related pages get similar renames in the same spirit, such as appRoot and indexUrl. Both variables are assigned on every path, so definite assignment still holds. A check only needs to confirm that each hyperlink's NavigateUrl is the same in both rewriter modes.